Сервис → Найти does not search for what is typed in the search panel. If the user types text without pressing Enter, the action just reselects the current folder with the old search criterion. Running the menu action should search for the panel's current text.

Right now FindActionPlugin.execute only calls selectFolder on the GenericArmGUI's current folder name, so the refresh uses whatever CourierGUI.Instance.SearchText already holds. Pressing Enter in the search box probably sets that value. Typing alone does not, which means the menu action repeats the previous search, or shows everything. The fix is to copy the search box text into SearchText, trimmed, just before reselecting the folder, so the filter matches what the user sees. To reach the box I cast GenericArmGUI.mainForm to Courier.NET.CourierNETMainForm and read SearchBox.Text. The cast assumes the main form is always that type; I still need to confirm that. Trimming keeps stray spaces from becoming part of the criterion.

The extended test SearchPanelFindsDocumentsByFileName should cover this. It reopens the panel, sets SearchBox.Text to "ОТЧ" without Enter, runs runAction("FIND"), and asserts that only ОТЧЕТ.txt is listed, with no warning dialogs.